The action collection for application items is written against short type names, GPL for the item and JY for an action, whose meaning is unclear to anyone reading it. Neighbouring interfaces and services are being moved to the named Pelvedor model types, so this class should speak of Pelvedor.ApplicationItem and Pelvedor.AMAction directly. That keeps it readable and type-compatible with the rest of the code. How actions are looked up, copied, cached and named must not change at all.

Today ActionCollection keeps a reference to its item as a GPL and its per-item actions in a Dictionary<string, JY>. GlobalActions builds the default "Informations" action once and stores the dictionary on installedApplicationInfo.Actions, so later reads return the same instance. When there is no installed application info, it returns a fresh empty dictionary each time and caches nothing. GetAction looks in the item's own dictionary first. If it then finds the name in the global defaults, it copies that action through the JY copy constructor, stores the copy for the item and returns it. Otherwise it returns null. AddAction either names the action from the static actionCounter or takes an explicit name, and per its comment replaces an existing action of the same name.

None of that logic is wrong. The problem is that GPL and JY tell the reader nothing about what they are. The surrounding code is being moved onto the Pelvedor types: ISessionStorage scopes, the UpdateChatReminder widget list and several service interfaces now take Pelvedor.ApplicationItem. Once those signatures change, this class has to agree with them. Its item, its action dictionaries and the element type that installedApplicationInfo.Actions is assigned from all have to line up with the real types, or the assignments and calls stop compiling.

I could keep the short names and add a using alias such as JY = Pelvedor.AMAction. That would touch fewer lines, but it keeps the unclear name as the thing a reader sees, which is exactly what I want gone. I could also import the Pelvedor namespace and write ApplicationItem and AMAction bare. This namespace already has many short names and things like ActionIcon and Action in play, so bare names risk ambiguity, which probably needs a check before I rely on it. Fully qualifying matches how the other files are written, for example Pelvedor.CMSList and Pelvedor.Services.ShakeInfo, so I will do the same here. That means every field, property, constructor parameter, return type and object creation in the class.

There are details to watch. The lambda in the Informations action names its parameter type explicitly. It must match the element type of UBL.MitaDex.QN.Items, which still needs a look. The copy in GetAction needs Pelvedor.AMAction to have a constructor taking another AMAction. The object initializers set Name, Action, ActionIcon and DisplayName, so those members must exist on it with the same meaning. installedApplicationInfo.Actions must be typed as Dictionary<string, Pelvedor.AMAction> for the caching assignment to hold.

Beyond this class, the callers need a look too. Anything that calls GetAction, the internal indexer, AddAction, SetItem, or enumerates Actions and AllGlobalActions may still declare JY or GPL locals. Those should move to the same types, or the mismatch will surface as compile errors.

Because behaviour is meant to stay identical, tests should pin down the existing contract rather than anything new. Two reads of GlobalActions with installed application info present return the same dictionary instance, and with none present they return distinct empty ones. GetAction for "Informations" returns an object that is not the global instance. Editing it leaves the global default untouched, and a second GetAction returns that same copy. An unknown name yields null. Two unnamed AddAction calls produce different names. Adding an action under an existing name leaves one entry rather than two.